When an item is dropped onto an occupied slot, the drop only checks whether the target accepts the dragged item. The target's current item is then swapped back into the source slot even if that slot could never hold it. One example is a helmet ending up in the powers list. Such swaps should be refused so every container keeps only items it allows.

Today the drop handler checks AllowsDrop on the target container, AllowsDrag on the source, and CanDrop, CanDropCharm and CanAcceptCharm against the target slot. Then it calls AssignAndSwap, which moves the target's CurrentItem into the source slot. Nothing asks the source container whether it accepts that item in that slot. I'll pull the target-side conditions into one helper, Takes(item, slot). The drop will call it on the target for the dragged item, and call from.Takes on the source for the displaced item. This reuses the same rules instead of adding a separate, partial check. The reverse check only applies when the target really holds something, meaning other is non-null and its obj is non-null. Drops onto empty slots should behave as before.

The test sets up two cases. First a helmet is equipped, then a drag from the helmet slot onto a stored ring is attempted, which would put Ring1 in the helmet slot. Then a drag from the powers list onto the helmet slot is attempted, which would put Helm1 among the powers. The test asserts the head charm, the stored row, Powers[0] and an empty debug log stay unchanged after both refusals.